The empty-repository constants compute their tree and commit hashes with a private SHA-256 helper of their own. That duplicates hashing logic the rest of the data layer probably already shares. The constants should use the common hashing path so that every object's hash is produced the same way.

This static class builds an empty TreeT and a CommitT that points at it, and derives TreeHash and CommitHash from their binary serializations. Today it does the hashing through a private HashOf method. That method calls SHA256.HashData and wraps the result as HashUnion.FromSha256Hash over a Sha256HashT. It is also the only reason the file imports System.Security.Cryptography. If the shared ComputeSHA256Hash extension on byte arrays ever changes how it wraps digests, this copy could drift from it and the "empty" hashes would no longer match hashes computed elsewhere.

I'll call SerializeToBinary().ComputeSHA256Hash() directly for both constants, then drop HashOf and the using directive. I'm assuming the extension is visible from this namespace and returns a HashUnion. I still need to check that it wraps the digest as a SHA-256 HashUnion exactly the way HashOf did.

Field order matters. TreeHash must still be initialized before Commit, which refers to it, and the declaration order already guarantees this. A test should check that TreeHash and CommitHash match the hashes of the serialized empty tree and commit as computed by the shared extension.